The check that flags Umlagen whose target Kostenträger (tblUmlagenSchlüssel.An) does not exist lets Umlagen through when they point at the base Kostenträger. It should report those as missing too, so such bad allocations are caught before migration.

The check builds its SQL by joining verbatim string pieces. Most of the pieces that hold values are interpolated, such as the one with {UmlagenArt}, but the piece holding the tblKostenträger subquery is a plain verbatim string. Because of that, '{KostenträgerMigrator.BaseNumber}' goes to the database as literal braces and text. The clause KTrNr != '...' then compares against that literal string, which is true for every real key. As a result the base Kostenträger counts as an existing target and is never reported. The fix is to make that one piece interpolated as well. The SQL keeps its shape, and the comparison uses the real base number inside the single quotes.

This is the smallest change and matches how the neighbouring pieces are written. I also need to check that BaseNumber holds a plain numeric string that needs no escaping inside the quotes. A test should build Umlagen data of this UmlagenArt with Basistabelle = 'tblUmlagenSchlüssel' and three cases. When An equals BaseNumber, one CheckError with the "existiert nicht" message should come back. When An is an unknown number, an error should also come back. When An is a valid, non-base Kostenträger, no error should come back.